Several test classes each carry their own private copy of a small in-memory IProvider. It is a dictionary-backed class with an indexer and empty Getting/Setted hooks, and it is used as the provider for models under test. The copies are identical apart from their names and the name of the backing field, so any fix or change to the fake has to be repeated in every file. I want one shared in-memory provider that all these tests use. The duplicates should go away, and every test should keep checking exactly what it checks today.

In this test file, and in the assembly-manager test file, there is a private nested class Values that implements IProvider. It keeps a public Items dictionary. Its indexer uses TryGetValue on get, so a missing key reads as null, and writes on set. Getting and Setted do nothing. UiModelTests already has a ValuesProvider that is private and has a public Values dictionary. From what I can see it does the same job. The duplication exists only because that class cannot be reached from other test classes.

The least disruptive fix is to widen UiModelTests.ValuesProvider from private to internal and point the other tests at it. I considered moving it out into its own top-level helper file. That would be tidier, but it means a new file and renaming the references in UiModelTests too. Nesting it and making it internal keeps the change small, and the tests all live in the same assembly, so internal is enough. Before switching I still need to check that ValuesProvider's indexer also returns null for a missing key rather than throwing. The total-setting test and the models it drives may read keys nobody has set, such as "Received" before the listener fires.

In this file, global, listener and the entity-selector model's provider all become UiModelTests.ValuesProvider. Each use of .Items becomes .Values: seeding "UserData" on the global provider, and the two final assertions on listener "Received" and on the FloadCode entry in global's UserData. The assembly-manager test only constructs the provider, so there it is a type swap. After that, both private Values classes can be deleted. I should also search the project for any other test class with the same pattern.

No new test is needed. The existing assertions pin the behaviour: the listener receives "T1[F2]|21,22|True", the FloadCode in UserData is nulled, and the assembly manager lists its assemblies. If all of them still pass on the shared provider, that confirms it behaves like the copies it replaces.